The string helpers have one-letter names like `TextHelper.e`, `TextHelper.a` and `TextHelper.b`, so call sites in the OAuth, connection-settings, CAML and path code are hard to read and review. Readers cannot tell a case-insensitive comparison from a substring call. The helpers should be called by names that say what they do, with behaviour kept exactly as it is.

In this file the OAuth setup calls `TextHelper.e` three ways. It checks whether the grant type is "client" before turning on `useBasicAuthToGetToken`. It repeats that check to skip the APP auth-mode branch. It also matches result keys against "expires_in" and "refresh_token" to fill `ExpiresIn` and `OAuthRefreshToken`. From how `e` is used elsewhere, it is probably a case-insensitive equality check. That matters here because the grant type and the token-response key names may come back in any casing. I'm renaming `e` to `EqualsIgnoreCase` and folding the `a`/`b` substring overloads into `Substring`. I'm not swapping the calls for `string.Equals` with a comparison type, because `e` may also handle nulls in its own way. Keeping the helper and only renaming it keeps the behaviour identical.

The same rename has to reach every caller across the provider, including the other call sites of `e`, `a` and `b`, or the build breaks. Merging `a` and `b` under one name needs a look to confirm that their overloads don't collide and that `b` has the same semantics as `a`. A test should show that "CLIENT" and "Client" still enable basic auth. It should also show that mixed-case "Expires_In" still sets `ExpiresIn`.